The training-plan statistics report shows the wrong number of trained people for the management, professional and skill staff categories. Each category's count adds in every creator of the E5 training records, whoever they are, so all three categories get the same extra amount. The sum of the categories is inflated and no single category is right. Each category's trained-person count should add only the E5 record creators who belong to that category. The counts should then match the category's actual staff and be comparable across categories.

Right now manageTrainNum, professionalTrainNum and skillTrainNum are each built from two parts. The first part is the distinct StudentId count of impStuProjects rows, filtered to the category's people list (managePeoples, professionalPeoples, skillPeoples). The second part is E5totalNum.GroupBy(a => a.Creator).Count(). That term has no filter, so it is identical in all three. Every category gets the full number of distinct E5 creators on top of its own students. The neighbouring figures are all filtered by category. For example, e4E9 and e5E9 filter E5systemOtherList by Creator against the people list, and professiTotDur filters by StudentId. This unfiltered term looks like an oversight, not a deliberate company-wide add-on.

The fix is to filter E5totalNum by the same category list before grouping, matching a.Creator against c.Username. That mirrors how the other Creator-based figures in the same blocks are filtered. I'm keeping the existing Exists-based lookup instead of building a HashSet, so the three blocks stay uniform and the change stays minimal. Performance isn't at issue for list sizes like these. The grouping still counts distinct creators, so several E5 records from one person count once. That fits the comment about repeated sessions counting once.

One edge case I'm leaving as it is. A person who appears both as a student in impStuProjects and as an E5 creator is still counted twice, because the two distinct counts are added, not unioned. That was already true, and deciding whether those two sources should be merged is a separate question from the category leak. A creator who is in none of the three people lists now drops out of all three counts, where before they inflated each one. That seems correct for per-category figures. Whether some total elsewhere relied on the old inflated numbers probably needs a quick look.

A test should use three staff lists and E5 records from creators spread across them, including one person with several records and one creator in no list. It should then check that each category's TrainNum equals its own distinct students plus only its own distinct creators. It should also check that the three counts differ as expected instead of sharing a common E5 addend.